The cashier management form works, but its code is hard to read. Local names in the grid setup and in the add, edit and delete handlers say nothing about what they hold: a generic "text" holds the account id, an awkwardly spelled index holds the selected row, and the column builder and the add dialog use long names copied from their type names. Anyone changing this form has to decode each handler first. I want clear, purposeful local names throughout, with no change at all to what the form shows, saves or deletes.

Today setGridList clears the grid's columns and rebuilds four DSkinGridListColumn entries, for Userid, Type, Name and Phone, in that order. It then binds this.data and focuses the grid. A single local named dSkinGridListColumn is reused for all four. tsm_add_Click keeps the add dialog in a local just to call ShowDialog on it, then reloads the grid. tsm_edit_Click and tsm_del_Click both call zTool.getGdSeleted, store the result in gdSeleted, and when it is non-negative read Cells[0].Text into a variable called text. Edit passes that value to zSqlite.getCashier. Delete compares it with info.loginCashier.Userid and, when they differ, runs a delete statement with single quotes doubled before reloading the grid.

Nothing here is broken. The problem is only that the names hide intent. "text" is in fact the user id, and the comments have to say so. "gdSeleted" is a selected row index under a misspelled, abbreviated name. The column local is a long name that only repeats its type. I am renaming these to column, selectedIndex and userid. The one-shot dialog local goes away, and I call ShowDialog on the new Form_Cashier_Add directly, since the variable is never used again.

I keep the scope to local identifiers. The helper zTool.getGdSeleted carries the same misspelling, and fixing it is tempting. But it is a shared method, and renaming it would reach into other files for no gain in this form, so I call it as it is. I also leave the order of the column blocks alone, including the first block setting Name before DataPropertyName while the others do the reverse. Tidying that is harmless, but it adds noise to a change that should read as a pure rename. The delete statement stays exactly as it is apart from the variable name, including the null fallback to an empty string and the quote doubling.

The risk in a rename is a stale reference. Both handlers continue past the lines I'm touching. Edit goes on to use cashier when its Userid is not empty, and delete has a branch for when the selected row is the logged-in account. I need to read the rest of both method bodies and make sure neither gdSeleted nor text is still referenced there. Otherwise the build fails, or, worse, some outer name gets picked up. The compiler should catch any missed local, so a clean build is the main check. I'll also search the file for the old names afterwards.

The comments stay valid and now read better. The note that Cells[0] holds Userid only because setGridList adds that column first still matters, and the variable name userid now states the same assumption at the point of use. The comments on the negative index and on an empty Userid from getCashier meaning no record also still apply unchanged.

A test should pin down behavior, not names. After any reload the grid has exactly four columns in the order account, permission, name, phone, with no duplicates after repeated add, edit and delete. Editing the selected row looks up the id from the first column. Deleting the logged-in account does nothing to the table. Deleting another account whose id contains an apostrophe removes that row and only that row. Closing the add dialog always refreshes the grid.